The Pixel8bitsBW effect refreshes its shader through several different internal routines depending on which entry point is called. Because of this, resetting, updating or forcing a shader change can leave the material in inconsistent states. Every refresh trigger should behave the same way.

Right now the three shader entry points in this part of the class each call something different. ResetShader clears ShaderChange to 0 and then calls ReleaseShader. UpdateShader calls RefreshShader. ForceShaderChange sets ShaderChange to 1 and then calls XUpdate. The other partial files of the class are being moved onto UpdateInEditor: Start, CallUpdate, and the ActiveUpdate-guarded wrappers. The per-frame Update and the Refresh and RestoreDefaultMaterial helpers are going away. These three methods would then be the last odd ones out, so I am routing them to UpdateInEditor as well.

I keep the ShaderChange assignments exactly where they are, ahead of the call, because the update reads that flag. A comment elsewhere in the class says that setting it to 1 makes the next update skip both material-creation branches. Before removing anything, I still need to check across every partial that ReleaseShader, RefreshShader and XUpdate have no other callers. A test should pin down three things: after each entry point the material matches what a direct UpdateInEditor call gives for the same ShaderChange value, ForceShaderChange creates no new material, and ResetShader leaves ShaderChange at 0.